When a travel maintenance is saved, the attendance and payroll entries generated from it are written through a helper that always opens, commits and closes a transaction of its own. As a result, those rows are committed even when the outer travel save is only a simulation, or when it fails later and rolls back. A simulated or failed save should leave no attendance or payroll rows behind. Callers need a way to have these rows saved inside their own transaction. Existing callers that rely on the helper managing its own transaction must keep working unchanged.

Today `SaveTableData` in `InsertData` always gets a fresh `IDatabase` from `DatabaseFactory.Create()`. It sets `EnableTransaction`, calls `BeginTransaction`, runs `SaveNonCommit`, and then either rolls back on `simulate` or commits. On an exception it records the message in `errorMessage` and rolls back, and it always calls `CloseTransaction` in `finally`. Because the connection is separate from the one the travel save uses, its commit cannot follow the outer transaction. That is why rows in PHRPA0019 and PHRPA0005 survive a simulated or failed travel save.

I will let `InsertData` take an optional `IDatabase`, defaulting to null, in its constructor. When it is given, `SaveTableData` works on that database and leaves begin, commit, rollback and close to the caller. When it is absent, it behaves as before. Keeping the default means current callers compile and run as they do now. Simply passing `simulate` down would not be enough, because a failure after the helper has run would still leave its committed rows. In caller mode, `simulate` no longer does anything inside the helper, since the caller's rollback covers it. I still set `EnableTransaction` on the caller's database. A failure is still caught and only reported through `errorMessage`. So callers in this mode must check `errorMessage` and roll back themselves, and I need to check that the travel code does this. The travel paths (`SaveTravelToAttendance` and `SaveTravelToPayroll`, whose interface gains a `callerDb` parameter) have to hand their `db` through.

Tests should pin down four things. A simulated travel save leaves PHRPA0019 and PHRPA0005 empty. A failing save leaves PHRPA0019 empty. A non-simulated save still writes the payroll row with the expected values. Calling the helper with no database still commits on its own.